The write and read commands each hard-code 13 as the byte that ends a device reply. If the protocol's terminator ever changes, every call site has to be found and edited by hand. Reply termination should follow the protocol's own definition, kept in one place.

Right now the unchecked write builds its request with protocol.CodeInData in Write mode and passes the literal 13 to TryTransmiteAsync as the stop byte for the reply. The checked write does the same, and the read command in Expressions.Commands also passes 13 but codes its request in Read mode. The number carries no meaning at the call site; it is presumably the carriage-return terminator of the Jalmenex protocol. So I reference JalmenexP.EndByte at all three sites, and reword the comment to say that the protocol's end byte ends the reply.

I keep the stop byte as an argument to TryTransmiteAsync and do not push the terminator down into the transport layer. That keeps the change narrow and leaves the current signature alone. I still need to confirm that the JalmenexP alias resolves in each edited file. Two other files import that alias and probably no longer use it, so I drop those imports once I have checked. A test should pin that the byte handed to the transmitter equals the protocol's end byte. It should also show that replies ending in that byte still complete as before.